The bolt group panel has several faults. Its preview does not show the plate, holes and dimensions at the millimetre scale the panel's tables and dimensions use. Discard after a preview leaves the drawn plate and its dimensions in the drawing. The most loaded bolt's shear ignores MomentZ, so a twisting moment on the group has no effect on the result. With no bolts, the one-bolt friction capacities are left uncomputed and old per-bolt forces stay. I want the preview in millimetres, placed where the panel adds its floor and flange dimensions. Discard should erase exactly what the last draw wrote, and the forces should account for torsion.

Operating calls Compute, then Build(1.0), and sends Entities plus UpDim, LeftDim and RightDim to model space. Drawing(dpiX, dpiY) only calls Build(dpiX / 25.4), which scales everything by dots per millimetre around the plate centre. It never hands anything to the preview. WeldingHole gives the current Entities to MWeldingHole to erase. That is the root of the discard bug. A preview rebuilds Entities, so after PreviewsModel the list holds fresh objects that were never written. Even without a preview, the dimensions Operating wrote are never in that list.

The fix for discard is to have Operating keep its own list of exactly what it sends to ToModelSpace, entities and all three dimension lists together. WeldingHole then erases that list, not Entities. Reusing Entities and skipping the rebuild in preview would couple two unrelated paths. A private list of the last run is simpler and matches the "erase the last run only" behaviour the welding-hole test now expects.

For the preview, I drop the scale factor. Build works in millimetres, and Drawing builds and passes the combined list to the list-taking Drawing overload, which I expect puts it on the preview; that needs a look. The canvas side now turns entities into shapes using each element's Zoom, so zoom belongs to the view, not to Build. I also move the plate so its top edge sits on y = 0 and its right edge 100 left of the origin. That is a displacement by dx = −100 − left − LeftW and dy = −top. LeftBasePoint and UpBasePoint must take the same shift so the panel's floor and flange dimensions, 100 below the plate, line up. Since Operating also uses Build, the drawn plate moves to the same place. Anything that assumed the plate centre at the origin probably needs checking.

Compute currently returns early when there are no bolts, before AxialForce, ShearForce and TensileForce are set. It also leaves ShearForceBolt and TensileForceBolt at whatever they were. I compute the capacities first (0.9 μ P, 0.8 P), zero the per-bolt forces, then return if the group is empty. For torsion, each bolt gets MomentZ · 1000 · r / Σr² across its radius. The direct shares are NormalX / n and ShearY / n, and the torsional part is −torsion·y in x and +torsion·x in y. The result is the largest vector sum over all bolts, not a blanket resultant over the count. This assumes Centres() gives coordinates about the group centre, which I should confirm. When Σr² is zero, as with a single bolt at the centre, torsion is zero, mirroring the existing guard on Σy² for MomentX.

The existing force test still gives 10 for ShearForceBolt, presumably because it has no MomentZ. With MomentZ at zero, the new formula reduces to the old resultant over the count. The tensile expression is unchanged.

Tests should pin down that Operating, then PreviewsModel, then WeldingHole leaves model space empty, dimensions included. A case with MomentZ should check the corner bolt's combined shear. An empty group should still report the friction capacities, with zero per-bolt forces. It is also worth asserting the plate's right edge at x = −100 and top at y = 0.